Running Tools > Download > Client Master and pressing Fetch fails when writing Users.txt, because its schema has never been built. The download should work from a fresh start, writing the users and their Schema.ini so the back office id pickers can read them.

The doc comment on InitializeSchema says it has to run before a fetch, because mobjSchema stays Nothing until then and the later write fails. Nothing on the form's own path guarantees that call. A user who opens the download window and presses Fetch gets a failure instead of a Users.txt and Schema.ini. The form's Load handler already prepares the rest of what a fetch needs: it focuses btnFetch and creates the background worker and wires its DoWork. I will call InitializeSchema at the top of Load. That ties schema setup to the form's lifetime instead of relying on some earlier caller. Because the method is Shared, running it again on each open probably just rebuilds the same text, but I still need to check that it does not append on repeat calls.

The doc comment should then say that Load runs it, rather than warn callers. A test should open the form through the menu, delete any existing Users.txt, and click Fetch. It should check three things: the "N Users Successfully Downloaded" message, a known user row in Users.txt, and Col4=USLOGINID in Schema.ini.